The user and debit tests log in as admin again in every test, because xUnit builds a new test class instance per test. Each test should instead reuse one access token per shared fixture, which cuts the number of login calls made against the test server.

Right now the constructor of UserAndDebitTests calls api/login with the admin credentials, the fixture's SystemName and lang=sv. It reads "accesstoken" out of the response into _token. xUnit creates a new class instance for each test method, so every test pays for a full login even though the WebAppFixture is shared through IClassFixture. I'll cache the token in a static field keyed by fixture: a tuple holding the fixture and its token. The constructor logs in only when that cache is empty or belongs to a different fixture instance, and otherwise reuses the cached token.

I'm not putting the token on the fixture, because that would mean changing WebAppFixture. The fixture reference check covers the case where a new fixture is created. One thing I'm assuming is that the token stays valid for the whole class run, and that's worth a look. A sensible test is simply that the existing tests still pass with the shared token.